The KEC check messages, among them the one for a jacquard tile that lacks a picture-side attribute, are currently raised as generic Attention evidence. As a result, they cannot be told apart from ordinary attention messages wherever evidence messages are grouped, filtered or shown. They should be reported under their own KEC evidence category instead, with the base message's new boolean option explicitly set to false. This message class should behave the same way as the other KEC messages, such as missing region key, range marks and missing attribute row, so that all KEC findings are treated consistently.

Every constructor of KEC_NoAttribPictureSideInJacquardTileMessage calls the EvidenceMessage base with EvidenceMessageKind.Attention and the matching KECheckMessageKind. The specific check kind is kept, but the evidence kind lumps these findings in with generic attention messages. The sibling KEC message classes (KEC_MissingRegionKey, KEC_NoAttribRowInJacquardTile, KEC_RangeMarksTooManyRanges, KEC_RangeMarksInvalidRangeMarks) are moving to EvidenceMessageKind.KEC, and the base constructor now takes a third boolean argument. This class has to follow or it will be the odd one out. It may also stop compiling, depending on whether that parameter has a default, which I should confirm.

The class has three constructors: one taking a single selection query and an optional pin, one taking a query list and a single pin, and one taking a query list and a collection of pin tuples. I pass EvidenceMessageKind.KEC and false in all three, exactly as the siblings do, rather than introducing a shared helper. The bodies stay the same. The null-pin handling, the pin tuples with a null control data kind, the DevelopmentMessage text and the WeakReference context are all unaffected. The third constructor already uses IEnumerable, so I add the System.Collections.Generic using explicitly, matching the other files rather than relying on implicit usings. I still need to check what the boolean means on the base class, to be sure false is the right value here. I also need to check anything that switches on EvidenceMessageKind, such as filters, UI grouping or serialization, so the new KEC kind is handled there.

A test should construct the message through each of the three overloads. It should assert that Kind is KEC, that the check kind is KEC_NoAttribPictureSideInJacquardTile, and that the boolean flag is false. It should also assert that pin counts are unchanged: none for a null pin, one for a single position, and one per supplied tuple for the collection overload.